When a rival attacks you in a conversation and you cancel the "Attack Rival Confirmation" dialog, the conversation's player options stay locked. No fight starts, but the options no longer respond to their number keys, so the conversation is stuck. Cancelling should leave no battle and give back full use of the conversation's options.

The attack confirmation path sets WindowConversation.instance.allowInteractingWithPlayerOptions to false after the dialog is created. Only the OnConfirm handler sets it back to true, and that handler then calls ConfirmCombat. The comment there even says no cancel handler is attached. Dismissing through the cancel button therefore leaves the flag false for good. The fix is to subscribe to the dialog's OnCancel and restore the flag there, alongside the confirm path. I keep the lock itself, because it stops the player from picking another option while the dialog is open. I also reword the comment to match.

For the regression test, I give the innkeeper a rival legacy through the console's Legacy.GetCharacterLegacyScore command. I travel to the Inn, select the innkeeper and click "Defend yourself!". Then I find the single active WindowConfirmDialog titled "Attack Rival Confirmation" and invoke its buttonCancel. After a couple of frames, the test asserts that Game.IsInCombat is false and that allowInteractingWithPlayerOptions is true again.